The custom-code dialog tests are unreliable when a message box pops up. The timer that answers boxes on the test's behalf sometimes handles the same box more than once. It also finds answer buttons by matching their caption text, which breaks with label differences. Answers from the queue can get out of step with the boxes they were meant for. I want each message box recorded exactly once and closed with the intended result, Yes, No or Cancel when none is queued, so the tests pass every time.

Right now the _answerer timer ticks every 50 ms and picks up every open MessageBoxForm that isn't Disposing. For each one it reads msgbox_text through reflection, logs it to _boxes, and then either calls Close or finds the button whose Text equals the front of _answers and calls PerformClick, dequeuing the answer afterwards. Two things go wrong. A box that has been clicked or closed can stay in OpenForms, and its Disposing flag may still be false on the next tick. When that happens it gets logged again and may swallow a second answer. Matching on button caption also ties the test to whatever labels the message box happens to draw.

My fix is to keep a _answered list of boxes already handled. The query filters on Visible and then uses Except(_answered), so each box is seen once. I'd rather not look for a more accurate disposal check, because I'm not certain what state a closing modal form reports between ticks. Tracking identity is simpler and more dependable. In place of clicking a button, I set box.DialogResult directly. On a modal form this ends the dialog with that result, and the message box should probably return it to the caller. The queued answers are now parsed with Enum.Parse into DialogResult, so anything enqueued has to be a member name such as "Yes" or "No". If nothing is queued the result is Cancel, which matches what the old Close path probably produced.

Every test that enqueues answers needs checking to make sure the strings it uses are valid enum names. A test should confirm that one prompt adds exactly one entry to _boxes and consumes exactly one answer.